The Amadeus FindBetterValue entry point still uses old parameter types: IGdsBook, GdsPricingParameters, GdsSession.FindBetterValueConditions and ProcessInstance. The rest of the GDS layer now works with GdsBooking, GdsPricing, FindBetterValueConditions and SchemeInstance. Align the signature so callers can pass their objects straight in and the code builds.

Today AmadeusSession.FindBetterValue takes an IGdsBook, GdsPricingParameters, the nested GdsSession.FindBetterValueConditions and a ProcessInstance. The related FindBetterValueAsync in the data-fabric GDS layer is moving to GdsBooking, GdsPricing, GdsOfficeInfo, FindBetterValueConditions and EVDEFEN.Processor.WF.SchemeInstance. That leaves this method's types out of step with the shared model. The start step and the new helpers such as CombinePricingParametersAsync also work with GdsBooking. So I retype the parameters to match and keep their order and names, so call sites change only in the types they pass.

The conditions type no longer sits nested under GdsSession. I need to confirm that FindBetterValueConditions resolves from this file. I also fully qualify SchemeInstance, probably to avoid a clash with another type of that name. The body still reads pricing.PCC and the book for the PCC switch and the history record, so I must check that GdsPricing and GdsBooking expose the same members. A build, plus a FindBetterValue test covering both a successful switch and a failed one, should pin this down.